FIR filter generation is unreliable. If none of the selected curves is tagged as the result line, the background task throws and the user gets no feedback. The magnitude compensation reads the wrong stretch of the measured curve: split points bunch up at the start instead of spreading across it, and the slice sizes are wrong. An empty slice crashes the run. The coefficient list can also hold more taps than intended, and the interpolation helper can return several values for one frequency. I want FIR production to follow the whole measured curve, never crash on these inputs, and warn when no result curve is selected.

When FIR production finishes, the task overwrites `ValidList` on the line whose `MapTagType` is FIR_MAG_RESULT. It calls `FirstOrDefault` and dereferences the result directly. If no such line is selected, this throws inside the task and the failure is silent. I'll keep the lookup, check for null, and send a warning through `NotifierHelper` with header "FIR PRODUCE", text "No result curve selected!", a warning type and no timer. The user then knows why nothing updated. Silently skipping would hide the cause just as badly, so a warning is better.

The main problem is in `PartsForEqual`. Its documented behaviour for (0, 9, 4) is 0, 1, 2, 9: consecutive integers from `minValue`, then `maxValue` at the end. With `magList.Count - 1` as the max and 100 parts, this gives indices 0 to 98 plus the last index. So 99 of the 100 split points sit in the first hundred samples and the last slot covers everything else. It should step by (max − min)/(number − 1), so (0, 9, 4) gives 0, 3, 6, 9. I'll keep appending `maxValue` explicitly so the final point is exact and not subject to float rounding. An empty `magList` still yields −1 as the last point, and I'll keep the comment saying so.

The slice for each compensator slot uses `Skip(magPartNum[itmp - 1])` followed by `Take(magPartNum[itmp])`. That treats an end index as a count, so the slices grow along the curve and overlap. The count should be end minus start plus one, which includes both boundary points so adjacent slices share an endpoint and interpolation can bracket the frequency. `GetMoreData` returns null for an empty slice, and a slice might also not bracket `fFrequency`. In both cases `[0]` throws. I'll use null-conditional access with `FirstOrDefault` and fall back to 0f. The code just below already treats a compensator within 0.001 of zero as "no measurement" and uses the computed target. So zero is the right neutral value, and no new branch is needed.

In `GetMoreData`, the inner loop over `dataList` keeps scanning after it finds an exact frequency match or a bracketing pair. With repeated or non-monotonic frequencies, that can add more than one result for a single requested frequency. Callers like the compensator only read the first value. I'll break out as soon as a value is added. The trailing `i + 2 >= dataList.Count` check probably handles the end of the data. Breaking early means it only runs when nothing matched, but I should read that branch again to make sure it doesn't also add a result after a match.

The coefficient loop computes `tapIndex` as `taps / 2 - 1` and never uses it as a bound. It walks the full `TapsArray`. The name and the halving suggest only the first half of the symmetric coefficients belong in `firData`. I'll bound the loop by both `tapIndex` and the array length so a short array can't overrun. I still need to check how `firData` is consumed downstream, to confirm that half-length output is what the device side expects.

For tests, I'd pin down the following:
- `PartsForEqual(0, 9, 4)` gives 0, 3, 6, 9.
- A 100-part split over a long list ends exactly at the last index.
- A slice taken between two split points has the inclusive length.
- An empty or non-bracketing slice gives a zero compensator and no exception.
- `GetMoreData` returns exactly one entry per requested frequency when the data has duplicate frequencies.
- `firData` length is at most `taps / 2`.
- Running production without a result-tagged line sends the warning instead of faulting.